The status-bar update code holds the caret's column and the total text length in locals named `num2` and `length2`. These names say nothing about what the values mean, so the code is hard to read and review. The locals should carry meaningful names, and the text the status bar shows must stay the same.

The status-bar routine works from the text box's caret. It takes the character index where the caret's line starts and subtracts it from `caretIndex`, which gives the column. It also reads `textBox.Text.Length`. These two values sit in `num2` and `length2`, and the `EW_SB_Column` and `EW_SB_StrCount` strings are built from them. Because the names are opaque, a reader has to work out the arithmetic before they can tell which number lands in which status-bar part. I'll rename them `column` and `textLength`. These are plain local renames, so the formatting and the values passed to `TBItem2` and `TBItem3` stay exactly as they are.

The other window has the same routine, built on `EW1TBox`, and it uses the same names, so I'll rename those locals identically to keep the two consistent. While I'm at it, I'll tidy similar unclear locals elsewhere: `rLut` and `ibc` in the text-file reader, and the redundant `(object)` cast on `DataContext`. For tests, I'd pin down that the row, column and character-count strings render the same before and after.